Several identifiers in the codebase are misspelled. The interface's location badge field is `locationNameBagde`, the colony hover label is `shpashBox`, and the Santo Domingo label setup is `SetDantoDomingoSplashBoxes`. Building path constants are spelled `pirson`, and enemy cannon offsets use `Rage`. The typos make the code harder to search and read. They should be corrected to their intended spellings everywhere, with no change in behaviour.

The interface class exposes a public static Sprite named `locationNameBagde`. It is created beside the navbar with the Santo Domingo name asset, hidden at startup, and hidden in the general hide routine. The show routine displays it only when `MainDatabase.InterfaceStatus.placement` equals `InColony`, and the map mode hides it. The colony code reaches into this field directly to swap its `AssetName` to Santo Domingo or Port Royal and show it. So renaming it to `locationNameBadge` in this class means updating those external uses in the same pass, or the build breaks. The same applies to the companion fixes. `shpashBox` becomes `splashBox`, and `SetDantoDomingoSplashBoxes` becomes `SetSantoDomingoSplashBoxes` along with its caller in the fade-wait path. The `pirson*` constants become `prison*`, and `enemyShipCannonRage*` becomes `enemyShipCannonRange*`. Any references to those constants elsewhere still need a look.

I'm doing a plain rename rather than keeping aliases or obsolete wrappers. These are internal statics with no outside consumers that I know of, and keeping the old names would preserve the noise I want gone. The asset path strings must stay byte-for-byte the same, because only the identifiers are wrong. There's no new behaviour to test. The check is that the project compiles and that the badge still appears only in a colony and disappears on the map.